Several view models have names that misdescribe their contents. Examples are callbacks called JobLogManagerOnOnUpdatedJobLogData, a local called fragmentationHandledDataSeries that actually holds disk accesses saved, a flag called isNew that is true for existing volumes, and booleans named for "weekly" that mean "dates only". These names mislead readers and invite bugs. The names should say what the code means, with no change in behaviour.

In this view model the handler that JobLogManager.OnUpdatedJobLogData reaches through Execute.OnUIThread is called JobLogManagerOnOnUpdatedJobLogData. It then calls UpdateFragmentationLog. The doubled "OnOn" is unclear and does not match handlers elsewhere, such as ProxyDataManager_OnUpdatedProxyData, so I am renaming it to JobLogManager_OnUpdatedJobLogData. In GetDiskAccessesSavedSeries the local DataSeries is called fragmentationHandledDataSeries, even though it is filled from GetDiskAccessSavedValue. That looks copied from the fragments-handled method, so it becomes diskAccessesSavedSeries. The lock, the loop bounds and the DataPoint x-values of entryCount - i stay exactly as they are.

Other files have the same problem, and I am fixing them together. DiskHealthManagerOnOnUpdatedDiskHealthData gets the underscore form. That method is public, so I still need to check for any other callers by name. In the volume diff, isNew is true for an existing volume, which needed a comment to excuse it. Renaming it to isExisting lets that comment go. The volume copy loop variable is probably left over from old closure-capture rules and can be dropped, because C# 5 and later capture foreach variables per iteration. In the report code, a foreach variable named disk iterates volumes. In the exclusion code, atLeastOneWeeklyExclusions and allWeeklyon actually test for date-only spans, so they become atLeastOneDatesOnly and allDatesOnly.

These are renames only, so the conditions must stay character-for-character equivalent. In particular the negations in !isExisting and !allDatesOnly must not flip. Tests should pin down current behaviour. Existing volumes must not land in newVolumes. The mixed and empty exclusion cases must still fall back to weekly, and a job log update must still rebuild the log on the UI thread.